Several audio manager behaviours misfire around edge cases. A hard music switch made while a cross-fade is under way does not end that fade: the fade keeps acting afterwards, and a later fading switch can misbehave. Turning music back on before any track has ever been chosen still tries to play a "not set" track. A sound started on a channel that was fading out keeps being faded. Unpausing in-game sounds while sounds are muted does nothing, so a pause taken before muting never ends. All four should behave as a user would expect.

The hard-switch paths of PlayMusic stop the current source, flip m_CurrentMusicSource, load the clip, and set loop and volume from m_MusicClipInfo. They never touch m_MusicSwitchState. If a cross-fade was in progress, that state still says a switch is running, so the per-frame fade logic probably keeps adjusting the sources. It can silence or dim the clip that was just set to full volume, or leave the other source playing. It can also make the next fading call see a stale state. The fix is to set m_MusicSwitchState to DONE in both places that load a clip directly, next to where the volume is set. I prefer that to stopping the fade somewhere else, because the hard switch is exactly the point where any fade loses its meaning.

ToggleMusicGlobal(true) calls PlayMusic(m_CurrentMusic) without checking it. Before any music has been picked, that value is eMusic.NOT_SET, which would index the clip tables with a bogus value. A plain guard against NOT_SET is enough. Disabling stays as it is and still stops both sources.

In the sound path the channel is tagged in m_SoundsPlayedOnChannel and given the new clip. But if that channel index is still in m_SoundsToFadeOut from an earlier fade-out, the fade probably keeps lowering and then stopping the new sound. Removing the channel from m_SoundsToFadeOut at the moment it is reused fixes that. Calling Remove on a channel that is not in the collection should be harmless, but I need to check what kind of collection it is. PauseIngameSounds returns early whenever sounds are disabled, and that includes an unpause. I narrow the early return to pause requests only, so a muted pause is still a no-op, which the existing comment relies on, while an unpause always runs.

The scene test should start a fading switch, then do a hard switch with a zero fade time a few frames in. After enough frames, only Music_0 should be playing GAMEPLAY_LOOP_2, at volume 1. It should then stop music with a fade, let that finish, and start a fading PlayMusic to confirm the new track is mid-fade with a partial volume. Cases for re-enabling music before any track is chosen, reusing a fading channel, and unpausing while muted would be worth adding too.